Several local names in the UFO code say the opposite of what they hold, which makes the kill logic hard to trust. In the attack check, "myNick" holds the victim's nick and "herNick" holds our own, and a comment has to warn readers about it. Other names are misleading too, such as "padding" for a direction and a "DebugClearPregs" typo. Rename them to match their meaning, with gameplay exactly as before.

In the attack check, once the other UFO is within attackDstThreshold of radiusCenter, the code reads the victim's nick from col.GetComponentInParent<UfoSync>() into myNick and our own nick from GetComponent<UfoSync>() into herNick. It then calls the victim's UfoDeathHandler.Kill with herNick (the killer) and, if that succeeds, m_Score.OnKill with myNick (the victim). The logic is right; only the names are backwards, and the comment is there just to excuse that. I want herNick to be the victim's nick and myNick to be our own. The uses must swap with the names so that Kill still gets the killer's nick and OnKill still gets the victim's. Then the apology comment can go. The comment about scoring only when Kill reports success stays. Keeping the wrong names and relying on the comment would leave the same trap for the next reader. In the suck loop, "padding" is really the normalized horizontal direction from ufoPos2D to the object, so "direction" fits; the math is unchanged.

The same cleanup applies in the other files: largestAxis instead of angle, rect instead of pos, myRank instead of winnerIndex, and DebugClearPregs fixed to DebugClearPrefs. That method is called by name in the options test, so the test must be updated with it. The ContextMenu label "Clear Prefs" does not change. A test should pin down that a successful kill still passes the killer's nick to Kill and credits OnKill with the victim's nick, and that a second kill on a target already dying does not score again.